The WrongPasswordIsDenied test is flaky. The status bar shows "Access denied" only briefly, because a disconnect follows and replaces the text, so a check that polls the current text can miss it. The test should reliably confirm that a wrong password is denied.

Right now the test passes a predicate to LogIn that compares frMain.TSSLStatus.Text with "Access denied" at whatever moment it is polled. After the denial the client disconnects and the status text changes again. If polling lands after that, the test fails even though the denial happened. The failure is a race, not a real bug.

I'd rather not change the production status handling or add sleeps. The predicate itself can record every text the status shows. The first time it runs, it hooks TextChanged on TSSLStatus and appends each new text to an accumulator. From then on it checks whether the accumulated history plus the current text contains "Access denied". Adding the current text covers the case where the message was already showing when the handler was hooked. Hooking lazily inside the predicate probably means it runs on the thread where the form exists. The test should pin down only that the denial message was shown at some point, not that it is still showing.